The stock item and inward import page cannot find the uploaded Excel file when the app runs on a non-Windows host. The uploaded sheet lives under the web root in Content, in a folder named for the organisation. The page builds that path with backslash separators. On Linux a backslash is an ordinary filename character, so the existence check fails and users are told the file is missing. The import then stops, and the uploaded file is never deleted afterwards. Reading, checking and cleaning up the upload should work the same on every host. The other import pages need the same fix.

Three places in this page build the full path to the uploaded file. OnPostImport builds it, DeleteUploadedFile builds it, and the check near the bottom that reports a missing file when the session has a FileName builds it too. Each one joins Env.WebRootPath, a Content segment, SecuritySession.UserProfile.OrgId and the session's FileName with literal backslashes. On Windows this resolves fine. On a Unix host the whole string after the web root becomes one odd filename, so System.IO.File.Exists returns false. The user then gets the "file not found" branch, and DeleteUploadedFile quietly does nothing, which leaves uploads behind.

The cause is just the hard-coded separator. Forward slashes work as a directory separator on Windows and on Unix. Swapping the backslashes for "/" is the smallest change and keeps the three builders identical. The comment in OnPostImport says DeleteUploadedFile and IsFileExistOrNot use the same layout, and they need to stay that way.

The code itself suggests another option: System.IO.Path.Combine, which the asset import page already partly uses. That approach still passes "Content\\" inside one argument, though, so it carries the same bug. I don't want to rewrite every call shape in one pass. Plain forward slashes keep this a mechanical, reviewable edit across all the import pages. The same edit goes into the employment history, asset, stock item, first aid and other import pages. I also fix the comments and XML docs that describe the layout with backslashes, so they don't contradict the code. One of those docs explicitly says the path uses "\\" before the file name, and it needs updating.

On edge cases: WebRootPath normally has no trailing separator, so adding "/Content/" gives one slash. If it did end with a slash, the doubled slash is tolerated on both platforms. The FileName from session is used as-is, and this work does not change that. DeleteUploadedFile keeps its behaviour of logging failures and overwriting ErrorMessage. The missing-file check still runs only when the session key is set.

For a test, I want to run the import page on a Linux host or container. I'll put a file under wwwroot/Content/{OrgId}/ with the session FileName pointing to it, then assert three things. OnPostImport finds the file rather than reporting it missing. The missing-file check passes. DeleteUploadedFile actually removes the file. A second case with no file present should still produce the not-found message. That confirms the negative path is intact.